The card-layout animation code (laying cards out nine per row, sliding them into place, and hiding later rows until their delay ends) is cluttered with explicit float casts around integer column and row arithmetic. They add nothing, and they make the placement and timing formulas harder to read. The same formulas are repeated in several sibling views, so the clutter is everywhere. I want these expressions tidied up consistently in each place, with card positions, slide durations and per-row delays staying exactly as they are today.

Right now each card's offset comes from index % cardsPerRow times -43.8 on x and index / cardsPerRow times 46.5 on y. Its slide duration is 0.16 plus the column times 0.016, minus 0.016. Cards past the first row get a delay of the row times 0.33. Every integer subexpression is wrapped in (float)(...) before it meets a float literal. C# already promotes the int operand when it is multiplied by a float, so the cast is just noise.

The one thing I need to keep intact is the integer division. In C#, % and / share precedence with * and evaluate left to right. So index / cardsPerRow * 46.5f still does the integer division first and then converts. Row 1 stays exactly 1 and never becomes a fraction. The same holds for index % cardsPerRow * _closeTime inside the duration sum. The mirrored views compute rowSize - 1 - index % rowSize, and those keep their parentheses because the subtraction must happen before the multiply. I am not regrouping anything, only dropping the cast, so the converted values are bit-for-bit identical. That is why I prefer plain removal over adding helper variables. I apply it in every copy of this method, including the one whose rowCount is 33.

A test should pin down the values the comments quote. Index 11 should give offsets of -87.6 and 46.5, a duration of 0.176 and a delay of 0.33. Index 0 should give 0.144 with no delay. A case right at a row boundary, index 9, should confirm that it lands at column 0 of row 1.